Several live-feed handlers in the Al Kamel premium protocol look up cars by the wrong field. They match the participant key from each message against the car's Number, while the pit-in and pit-out processing matches on CarID. When those values differ, or the lookup does not match at all, messages go out under the raw key instead of the car's full ID, and data for one car ends up split or orphaned. The check for known track loops in loop-crossing messages also needs to compare the right loop property. Every handler should resolve cars the same way.

Several handlers turn a feed participant key into our internal car ID: the per-car property loop near the top, the standings handler keyed on STANDINGS_TYPE_TO_USE, the energy-remaining handler, the loop-crossing handler and the power-mode handler that requires "powerMode" and "dayTime". Each one does `myCars.FirstOrDefault(Function(x) x.Number = carId)` and, if it finds a car, replaces the key with `car.FullCarID`. If nothing matches, the raw key passes through unchanged. So a bad match fails quietly: nothing throws, and the message just carries the raw key instead of the car's full ID.

The cause is that these handlers compare against `Number`, while the pit processing compares against `CarID`. The pit code is also being changed to use the feed's `participant` field in place of `carNum`. The key in these messages is the participant identifier, either the JSON property name or `ajObj("participant")`, so `CarID` is the field that should match. Comparing to `Number` only works when the two happen to hold the same string. I'm choosing `CarID` over some mapping helper because the pit path already matches on `CarID`, and using one field everywhere is the simplest way to keep all streams consistent.

In the loop-crossing handler, the early return for loops in `myTrackLoops` compares `x.LoopName`. I'm switching it to `x.Name`, which is probably the loop identifier on `LoopInfo`; I still need to check that it holds the same string the feed sends in `"loop"`. The return behaviour stays the same: a known track loop gives an empty array, and any other loop goes on to become a LoopCrossingMessage.

A few edge cases. An unknown key still falls back to itself, which I keep. If more than one car has the same `CarID`, the first match still wins. That is the same first-match rule as before, just applied to a different field. The comment above the first lookup says cars are "matched on Number", so I'll check whether it should be reworded now. The other changes alongside this one are small. `myTrackLoops` and `myListOfLoopsToExclude` are no longer `ReadOnly`. `MessageHasRequiredFields` takes a `ParamArray`. There is an `AsEnumerable()` call in the stint-lap count. The communication server now uses `TryRemove` and `ToArray()`. I'll confirm these still build together, but they don't change the matching logic here.

A test should set up a car whose `CarID` differs from its `Number`. It should then check that standings, energy, power-mode and loop-crossing messages keyed by that `CarID` all resolve to `FullCarID`, and that a key equal only to the `Number` now passes through unchanged. A second test should confirm that a crossing on a loop listed in `myTrackLoops` gives an empty result, and a crossing on any other loop gives one message.